The roller test for the second trial level builds its board by hand. It copies the steps SetupBoard takes, uses reflection to call the private OptimizeCollisions, swaps the board into the game and steps it with its own update loop. This goes stale whenever the real level setup changes, and it repeats device and sound setup that other tests also copy. I want this test to play the shipped level the way the running game joins it, using the same path the moon tests already use. It should still check that a roller spawned over the ball flattens it for two hearts.

Today the test does a lot of setup before its real check. It creates the device and art if they are missing, loads the audio engine and the sound banks, and sets up the profile. It then loads level `LevelTunables.sSystemDemoOrder[1]` through `TestBoards`, sets up the curved spheres and their collision data, and sets up each arbitrary object and its piece collision. It invokes `OptimizeCollisions` by reflection, runs `InitCustomPiece` on each object and sets `mInitialized`. Finally it puts the board into `mGameBoards[0]` with one player, 100 seconds and 6 hearts. The loop then calls `PhantomUpdate`, `Update` and `UpdatePlayerBalls` at 0.02 for up to 500 frames while hearts stay at 6.

The underlying issue is that this copies `SetupBoard` by hand rather than running it. If the real setup gains a step, the test will not follow, and the reflection call breaks as soon as the private method is renamed. The update loop is not the game's frame either: it never goes through `MainUpdate` or the deferred ball step. The old board is also restored only after the loop, so an exception inside the loop leaves the game holding the test board.

The moon tests already have what I need. Their constructor prepares the device, audio, profile, world select and animations. `Run` drives `NonThreadedUpdate`, `MainUpdate` by reflection, `LogicUpdateCamera` and the pending `UpdatePlayerBalls`. `Dispose` returns the game to the world select and restores the boards. I will move all of that into a shared `TestLevel` class with a public `Start(levelNo)` and use it here inside a `using` block. I could instead patch the hand setup to call more of `GameBoard`'s internals, but that keeps the fragile copy alive. Sharing one path means both tests exercise the same entry the game uses. The device creation that several other tests repeat, including two in the level-flow tests, also becomes a small `TestDevice.Create` that `TestLevel` calls.

With the level started, I pick the `LargeBallStartSpawn` line and put `GetFirstBall()` at the normalized midpoint of its ends, as before. I no longer set the ball state by hand, since `Start` lets the start shot end, which should probably leave the ball in normal play. I read the heart count after starting rather than assuming 6, because the profile and the level now decide it. Then I run up to 500 frames until hearts drop. The frame in `TestLevel` is 0.05 rather than 0.02, so 500 frames cover more game time than before. The old loop also loaded the sound banks explicitly. The helper mutes sounds through `NoSounds`, but whether the roller impact path still needs those banks under the real frame step needs a look.

I will drop the closest-approach check and the lookup of the single `LargeRoller` station through its `mBallInfo`. That check leaned on the station's internals to prove contact. Losing exactly two hearts already shows the ball was hit and squashed, and the comment about a roller more than twice the ball's size stays beside that assertion. The `System.Reflection` using goes away from this file, and from the moon tests, which now only keep `StartLevel` on top of the shared class.

The test should pin down two things. `board.mLargeBallSpawn[0]` must be true, meaning the rollers come while the ball sits in their spawn line. The hearts must end at exactly the starting count minus two. If hearts never drop within the frame budget, the equality fails and the test reports it.